When a player's bets reach the server too late, for example because the app was in the background as the round closed, the server refuses them. The client still shows the stake as taken and the in-play amount as non-zero. The refused stake should come back, so the displayed balance and in-play match what the server holds.

Today, when UpdateBetResponse gets a non-positive stake, it marks betSaved false and calls SendClearRequest. UpdateBetNotSavedResponse shows BET_NOT_ACCEPTED and also calls SendClearRequest. According to the doc comment, that call only refunds while betting is still open. A board that arrives late comes after betting has closed, so nothing is refunded. The local balance keeps the stake deducted and inPlay keeps its value. Both handlers already receive the server's balance as bal, so I trust that value. I set balance to bal, and set inPlay to betInplay in the first handler or to 0 in the second. Then I refresh the display through UpdateBalance and UpdatePlayForChips.

I do this instead of making SendClearRequest refund after close, because the server's figure is the authoritative one and it also covers any drift. I put the assignments after SendClearRequest so its local changes cannot overwrite the server's values. The sibling rooms probably need the same fix. A test should enter a room, place bets, leave before the round ends and return after it. It should then check that the shown balance is unchanged, in-play reads "0", and the server balance is intact.